The test harness that drives the Toolbox window cannot get through the new global tests under Mono. Tests that save or load configuration files hit a file dialog and cannot type a name into it or cancel it. Message box text is lost because Mono draws it instead of putting it in a control. A message box opened by clicking a dialog's OK button stays open. The harness needs to handle all three so these jobs can be tested end to end.

The harness's timer tick scans the open forms. A standard WinForms form, meaning one from the Form assembly, is treated as a message box. It joins the Text of each child control with the form's Text, stores that in Messages and closes the form. Any other dialog is passed to OnDialog and then confirmed right away. The harness uses AcceptButton, or the private buttonProductOk field when there is none. That misses three cases. A file dialog is also a built-in form, so it gets closed as if it were a message box. Mono keeps a message box's text in msgbox_text, not in a control. And the OK click runs inside the Tick, and Mono fires no Tick while one is running, so a message box that the click opens never gets handled.

I'll add a public FileName field. A built-in form with a ComboBox in DropDown style is the file dialog's name box. When FileName is set, I type the name there and click AcceptButton. When FileName is null, the dialog falls through to the close path, which cancels it. For the message text I read msgbox_text by reflection and add it only if the field exists, so other runtimes just add an empty string. For the confirm step I stop clicking directly and queue the click with BeginInvoke, so it runs after the Tick returns.

Tests should cover three things. A save with FileName set writes the file. A load with FileName null leaves the state as it was. Refused values in the Settings dialog show up in Messages.